When a fleet is renewed or reinstated, the comments and documents brought over from the prior registration are looked up with the wrong period. The comment lookup reads the expiry year and month from fleetDto after the dates have been updated, and it subtracts one from the year. The document lookup mixes the old year with the new month. When the expiry month changes, or the new year is not exactly one more than the old, the wrong comments and documents get copied. The prior registration's comments and documents should be found reliably, in the same way as its powers of attorney and addresses.

In this block the fleet's expiry dates have already been updated by the time the comment and document records of the prior registration are read. The comment lookup works around that by passing fleetDto.FltExpYear - 1 and fleetDto.FltExpMonth. That only gives the prior period if the new expiry is exactly one year after the old one in the same month. The document lookup, getMcsDocumentRelIrpDtoListWithVehId, already uses oldFleetExpCcYy for the year, but it takes the month from fleetDto.getFltExpMonth(), which is the new month. Powers of attorney and addresses are read with oldFleetExpCcYy, the value captured from the session before any change, so they match the prior registration. Comments and documents do not.

The cause is that the period is rebuilt from the updated DTO when the values captured earlier should be used. Rather than keep adjusting the current values with arithmetic, I pass oldFleetExpCcYy and oldFleetExpMm straight to both lookups. I'm assuming oldFleetExpMm is captured alongside oldFleetExpCcYy before the date update. I still need to confirm that it is set on every path into this block, including both RNC and REI, and that its type casts cleanly to int. If it can be null or zero in some flow, the cast would fail or the lookup would find nothing. The comment above the comment lookup also needs rewording, because it currently explains the minus-one trick.

A test should renew a fleet whose expiry month changes, or whose expiry moves forward by more than one year. It should check that comments and documents attached to the old year and month are the ones copied. It should also cover the plain case of one year later in the same month, to make sure nothing regresses.